Three test forms each carry an identical copy of the logic that buffers an unfinished serial line per port and parses complete lines in order on the thread pool. That includes the per-port dictionaries and the task chain. Any fix or tweak to line framing has to be made three times, and the copies can drift apart. I want this framing-and-ordering behaviour to live in one shared place that every form uses. It should keep handling CRLF, LF and CR endings, keep dropping empty lines, and keep parsing in order per port.

Today each form's data-received handler does the same work. It looks up the pending fragment for the port in `_rxPending` and prepends it to the new data. It splits the result on CRLF, LF or CR, stores the last piece back as the new pending fragment, and keeps the non-empty earlier pieces. It then chains a `ContinueWith` on `TaskScheduler.Default` onto that port's previous task in `_rxChains`. That continuation calls `ParsingData(port, line).Wait()` for each line and swallows any `AggregateException`, so one failing line does not stop the others. The code is copied nearly word for word in three forms. The comments say the dictionaries are touched only on the UI thread, and all three forms already hold a `_portManager` of type `UsbSerialPortManager`. That makes the port manager the natural home, rather than a static helper or a base form class that the forms do not share.

I'll add a public method on the manager that takes the port name, the data and the parse callback as a `Func<string, string, Task>`, so each form can pass its own `ParsingData`. The method keeps the same two dictionaries and the same semantics. The `l != null` check can go, because `Split` never yields null. One thing still needs a look: all the forms using a single manager instance would share the pending and chain state. Any such sharing is probably fine only because the keys are port names.

A test should check these cases:
- A line split across two reads comes out once and whole.
- Mixed CRLF, LF and CR endings and blank lines yield only non-empty lines.
- Lines on one port are parsed in arrival order even when an earlier parse is slow or throws.